Uploading and downloading licence values through UploadLic and DownloadLic currently works only for keys that have a licence entry (Keytype 3). A serial created in the admin app has its data on a module entry (Keytype 2). Values sent for such a serial do not reach that module entry and cannot be read back. When a request names a module, these calls should use that key's entry for the module. When no module is named, or the key has no entry for it, they should use the licence entry as they do today. Both kinds of key should then round-trip their values.

Today openLicenceEntry records the request and then looks up the key with dw.getNumberOfActivationsForCheckLicence(proj.Projectname, request.EntryKey), so it only ever finds the licence entry. If that count is zero or less, the request is only stored and the caller gets 3015 for an unknown key. A serial that lives as a module entry probably never matches this lookup, so its values are neither written nor read. The request already carries a Modulename, but this path ignores it.

The fix belongs in that shared helper, because UploadLic and DownloadLic both go through it. When request.Modulename is non-empty, I first ask dw.getNumberOfActivations(proj.Projectname, request.Modulename, request.EntryKey, 2) for the module entry. Only if that yields zero do I fall back to the licence-entry lookup. This follows the order the licence check uses, so the entry a client reads and writes is the one it is checked against. I prefer this to a new parameter or a separate call, because clients that send no module name keep exactly their present behaviour. The existing n <= 0 branch, and with it the 3015 result, stays the same. The comment on openLicenceEntry needs to describe the new preference too.

On edge cases, an empty or null module name skips the module lookup entirely. A module name the key has no entry for falls through to the licence entry rather than failing. A key with neither kind of entry still ends in 3015. Whether anything else depends on getNumberOfActivations leaving dw positioned on the found entry still needs a look, since the later write and read probably rely on that.

The test should cover both routes in one scenario. A licence-entry key such as KEY-U is used with an empty module. A serial from Serial("2", false), activated for MOD1 on two machines, is used with module MOD1. For each, the test uploads the same encrypted item list and then polls DownloadLic until the values appear, because they are written after the commit. Each download should return exactly the uploaded items. The test should also keep checking that KEY-NONE still gets 3015, and the request builder now needs to send a Modulename element.